The static class that caches the newest EOD snapshot per symbol keeps a sorted list called QueueClose, and that name misleads anyone reading it. The list is not a queue and has nothing to do with closing. It only records which symbols have an update running, and a quote that arrives for such a symbol is dropped rather than queued. I want this state named for what it does, with the comments that mention it updated to match. Behaviour must not change. This matters because the blocking and release rules around splits and failed updates are already hard to follow without a misleading name.

The class holds two private static sorted lists, both guarded by SyncObject. SaveQuote checks whether the incoming record's symbol is a key in QueueClose. If it is, SaveQuote returns and the quote is dropped. If not, SaveQuote adds the symbol with the value 1, which nothing ever reads. The key is removed again in three places. The same-day path removes it in a finally block, so a failed update still releases the symbol. The branch for a record that is not newer removes it straight away. UpdateEODThreadProc removes it once the asynchronous fetch ends, unless the change is a split; then the symbol stays blocked while the follow-up query is pending. Clear empties the list together with SecurityInfos.

So the list is really a set of symbols with an update in progress, and QueueClose describes none of that. It suggests pending close prices waiting to be processed, which is the opposite of the drop-on-conflict behaviour. I am renaming it to SymbolsInProgress. The bar cache has the same pattern, a list currently called _CachedSecurityDates, and it is being renamed to _SymbolsInProgress in the same effort, so the two stores read alike.

Because the value is never read, a HashSet<string> would fit better than a SortedList<string, int>. I am keeping the type anyway. Changing it would turn a pure rename into a behavioural edit of code that runs under a lock. It would also break the match with the bar cache, which keeps the same SortedList shape. The IndexOfKey and RemoveAt calls stay exactly as they are, and so does the Add with 1. The class summary still says the stored 1 is never read, which remains true.

The field is private static, so every use should sit inside this class. I still want to search the project for the old name in case something reaches it by name, such as diagnostics or reflection. The comments need the same care: the class summary, the note on why a split keeps the symbol blocked, and the note on the asynchronous branch all name the list and must follow the rename. Otherwise they point at something that no longer exists.

No behaviour should change, so existing tests of this class should pass untouched. Any test worth having would pin down the rules the new name describes. A second SaveQuote for a symbol whose update is still running is dropped. After a same-day update, even a failing one, the symbol is released and a later quote is accepted. A record that is not newer than the cached one releases the symbol at once. After a split, the symbol stays blocked until the follow-up work completes.